This dependent-peptide code has several small correctness problems. A mass difference in the window just above 0.7 and below 1.3 is labelled "Diffuse:2" when it should be "Diffuse:1". The best-match search reports a candidate index that can come from a losing mass list instead of the winning one. The peak-matching routine never records which peaks were hit. A per-iteration run object is never released in two search loops. I want correct labels, a reported index that always matches the chosen best hit, the hit peaks recorded, and each run released after use.

Start with the naming helper. Each open window around an integer distance d maps to a "Diffuse:n" label. The first window, d > 0.7 and d < 1.3, returns "Diffuse:2". The next window, d > 1.7 and d < 2.3, is the one that should own that label. So the first is a copy slip and should return "Diffuse:1". In the peak-matching loop, peaks that fail the check are skipped with continue, and the surviving peaks add to the cumulative matches by rank. The hitPeaks collection is never filled, though. Anything that reads it later probably gets nothing back, so I'll add i to it right after the skip check, before the rank bookkeeping.

The best-match search is the subtle part. The outer loop walks massLists and keeps a local best per list. The inner loop writes straight to which = j every time it improves the local best. The outer loop only takes a local result if it beats the global best. That means a later list with a weaker winner can still overwrite which, and the index no longer matches bestInd, bestPosition or bestDeltaMass. I'll handle it the same way the other fields already are. A per-list locWhich is updated in the inner loop and copied into a bestWhich only when the global best is replaced, and which is set once before returning. Both start from the incoming which, so if nothing matches, the caller's value is unchanged. I prefer this to resetting which per list, because that would still leak the last list's value.

In the two search loops that build bestCharges and fixedMods, run1 is created each iteration and never disposed. I'll dispose it at the end of each iteration body. I still need to check that nothing added to the result lists holds a reference into run1. For tests: a distance near 1 gives "Diffuse:1". A two-list input where the second list's winner loses globally should return the first list's index. hitPeaks should hold exactly the peaks that passed the check.